When the user changes settings in Tools > Options and clicks OK, the month and year views and the desktop calendars keep showing the old state. For example, ticking "Show week numbers" leaves them without week numbers until they are reopened. Open views should follow the new options as soon as OK is clicked.

Right now ShowOptions opens FormOptions modally and ignores the result. The options are saved, but nothing tells the views that are already open. So m_formMonthView and m_formYearView keep their old week header. The full and mini desktop calendars also keep their old week numbers and status bar. I'll check the ShowDialog result. Only on DialogResult.OK do I call UpdateWeekHeader on both views and RefreshWithCurrentOptions on each desktop calendar. Cancel should leave everything untouched.

The desktop calendars are created lazily and may have been closed, so I guard each one with a null check and an IsDisposed check. I don't go through the DesktopCalendar property for this, because that would create a form just to refresh it. The same refresh also has to run when each desktop calendar is first created, so a new one starts out matching the options. A test should open both desktop calendars with week numbers off, tick the option in FormOptions and press OK, then assert that both month views show week numbers.